Several things go wrong around taking and filing module pictures. If the save path box is left empty, pictures do not land in the program's own folder. When a shot fails with automatic output turned on, the module is reported as passed instead of failed. A picture taken without an SN gets filed under the SN of the picture before it. A picture that is only shown up front, and never saved, can delete another picture's Normal copy when it is filed. Each of these should behave correctly and be covered by the existing shooting and classifying tests.

In the form, an empty or relative save path is used as typed, and the trailing-backslash check runs on it directly. So an empty box never resolves to the program's folder. The failed-shot branch calls btsucc_Click, which reports a pass when there is no picture. The auto-mode checks test `cbAutoMode != null`, which is always true, instead of whether the box is checked. When a picture has no SN, the generated timestamp name is used for the saved file, but OldSN is not updated, so filing uses the previous SN. DeleteImgName keeps the last saved file name. Filing a picture that was only displayed then deletes that older Normal copy.

My plan is to resolve the save path against AppDomain.CurrentDomain.BaseDirectory. Path.Combine keeps absolute paths unchanged, so existing absolute settings behave as before. I will apply it everywhere tbSavePath is read. The failure branch should call btFail_Click. I will set OldSN to the generated name. I will clear DeleteImgName when a new picture opens, rather than trying to guess later whether it was saved.

In this test file, I extend the shooting test. With an empty tbSavePath, M009 should end up under the program folder's Normal directory. The test then removes the class folders and Normal there, so later runs are not polluted. The camera-less shot test turns on cbAutoOut. It expects COM3.out to read "8" then "0", which is the fail output. The classify test files an SN-less shot into the first class and expects two files there, not an overwrite. With photo-front on, it shoots M006 after M005, files it, and checks that M005.jpg is still in Normal.